The two items under the Speak menu are named AllTextToolStripMenuItem1 and SelectedTextToolStripMenuItem1. The trailing "1" says nothing about what they do and reads like a leftover duplicate. Code and tests that use them are harder to follow. They should get names that say they speak text, with no change in how they behave.

Today the Speak menu holds two ToolStripMenuItems, AllTextToolStripMenuItem1 and SelectedTextToolStripMenuItem1, captioned "All Text" and "Selected Text". Their click handlers create a "sapi.spvoice" object and speak either the whole RichTextBox1 or its selection. The "1" suffix is probably there because another "All Text"/"Selected Text" pair elsewhere in the menus already took the plain names. That is exactly why a "Speak" prefix is better than just dropping the digit. SpeakAllTextToolStripMenuItem and SpeakSelectedTextToolStripMenuItem can't clash and say what the items do.

The rename has to go everywhere: the designer fields, the virtual properties and their backing fields, the Name strings, the DropDownItems array, the handler method names, and any wiring of Click to those handlers, which I still need to check. The visible Text captions stay the same, so users see nothing different. In the tests, AllTextSpeaksTheWholeBox and the selected-text test simply switch to the new properties. They should still confirm that PerformClick speaks "hello world" or "world" followed by a newline and leaves the box text unchanged.